In the form designer, a control can only be resized by typing Width and Height into the property grid. There is no handle to drag. Please show a small grip at the bottom-right corner of a control when it is the only one selected. Dragging the grip should resize that control, never below one design-grid cell, and the new size should be saved to the form's control row. The grip should follow the control when it moves. It should disappear when several controls, or none, are selected. Property-grid edits should keep behaving consistently with what the grip does.

Today the designer builds one property object per placed control and sets its ChildCtl to the ControlPanel itself, the designer's wrapper. So every pass-through row, both position and appearance, reads and writes the panel rather than the control it holds. ButtonProperty is a slight exception: its Text row goes through a separate m_Button field. I can't yet say where that field gets assigned for designer-created objects. If it is never set there, that getter would throw.

For the grip I want the property grid and the drag to agree on which object is being sized. The panel is what the designer lays out, selects and moves, and its size is what the grip will change. So the position rows (Left, Top, Width, Height, Anchor, Dock) must keep acting on the panel. At the same time I want appearance and behaviour rows to reach the real control. I'll point ChildCtl at the panel's ChildControl. Position rows will go through a private Placed property that returns the Holder cast to a Control, falling back to ChildCtl when there is no holder. That fallback keeps the class usable when a property object is built without a designer panel behind it. ButtonProperty's Text will use ChildCtl, like the other pass-through rows, instead of relying on m_Button.

I considered leaving ChildCtl on the panel and only adding the grip. The class comment, though, describes appearance rows as passing straight through to the control. Once sizing becomes a visible drag on the panel, keeping the two roles separate is clearer. I'll update the summary to say that position rows act on the holding panel.

In the form, a single SizerLabel with the right-bottom direction is created hidden. A new PlaceSizer runs whenever the selection changes and after Moved records a move. It shows the grip only when exactly one panel is selected and that panel has a parent. It adds the grip to that parent, puts it at the panel's right and bottom minus 4, and brings it to front. When the grip raises ResizeControl, the form sizes the selected panel so its corner sits under the grip. Width and height are clamped to at least DesignerOptions.DesignGridWidth and DesignGridHeight.

SizerLabel currently has empty accessors and no drag handling, so it needs real work. It needs a constructor taking the direction, storage for Direction, and IsEnabled and CanBeDraged bodies. It also needs mouse-down, move and up overrides that track movement in screen coordinates, move the label, and raise ResizeControl. A few things still need a look. I need to confirm that the panel writes its new size back to its DataRow when resized, since saving depends on it. A docked panel will have its size overridden by layout. And the grip may need repositioning after a clamp, because it could otherwise sit away from the corner.

A test should open a new form, add a Button and find the single SizerLabel. It should check that the grip sits at the panel's right minus 4 and bottom minus 4, which for the default button is (128, 32). Then it should simulate a left-button drag of 40 by 10 and assert that the panel's Size and its DataRow Width and Height both become 160 by 34.